AutoBrightness, PowerMode and BlackStretch are on/off display features that each carry their own identical copy of the same VCP handling. Each copy reads the current code, maps it to on or off, writes the mapped code back, and updates the cache only after the display accepts the write. A fix to one copy has to be repeated by hand in the others, and every new on/off feature means pasting the block again. I want these features to share one implementation, with each feature giving only its name. Their behaviour for callers must stay exactly the same.

Today AutoBrightness derives from BoolFeatureDefinition and does all the work itself. Its constructor throws ArgumentNullException when the device is null, calls Initialize, and sets IsSupported from whether GetFeatureValueFromDisplay succeeds, seeding the cache when it does. GetFeatureValueFromDisplay reads the master VCP code and accepts it only if FeatureValuesDefines.GetVCPSubFunctionBool recognises the value. SetFeatureValueToDisplay rejects invalid values and SUB_FUNCTION_NOT_FOUND before calling SetVCPFeatureValue. SetValue updates the cache only after the display write succeeds. PowerMode and BlackStretch contain the same body word for word. Only the FeatureName passed to the base differs, and every method already goes through (FeatureName)Name.

Because all of the logic keys off Name, I can move it into an abstract base, VcpToggleFeature, that takes the device and the FeatureName. The base builds the label with FeatureNameDefines.GetFeatureLabel, just as each class does now. The three classes then become constructors that pass their name on. I could have kept the per-class files and shared only a static helper. That would still leave the constructor, Dispose and the cache ordering duplicated, and those are the parts most likely to drift apart. AutoBrightness keeps its doc comment about always holding a bool, since brightness and dynamic contrast read it that way. Once the body moves, it no longer needs the HP.ExternalDisplayControl.Enumerations and System usings.

One detail needs care. The base constructor calls the virtual GetFeatureValueFromDisplay, and it must set _device before it probes the display, as the current code does. The constructors that create these features probably need no change, because the public signature stays the same, but I still need to check. Tests should cover the following for each of the three features:
- A null device throws.
- An unrecognised read value leaves IsSupported false.
- A recognised value is cached.
- A rejected write leaves the cached value unchanged.
- Non-bool input writes nothing.
- Dispose clears IsSupported.